The graphics layer now uses a more surface-oriented contract. Image management has moved to the Imaging namespace, and callers obtain a render surface rather than building a stage directly. The Skia graphics manager still exposes the old image manager type and has no way to hand out a generic surface. It needs to match the updated contract so the Skia backend compiles and works again.

SkiaGraphicsManager implements IGraphicsManager. Its ImageManager property is typed as WelreLio.Graphics.Images.IImageManager, and apart from CreateOffscreenRenderer the only factory it offers is CreateStage, which returns a WelreLio.Graphics.Stage. Elsewhere the offscreen renderer already casts stageController.GetSurface() to Stage and uses RedrawRequested and Step. That tells me the interfaces have moved toward a surface abstraction. The manager has to follow in two ways: the image manager type now lives under WelreLio.Graphics.Imaging, and the manager must expose a method that returns a WelreLio.Rendering.RenderSurface.

The smallest fix is a new CreateSurface that delegates to CreateStage. I keep CreateStage because the Skia code works with Stage directly, and a second construction path would let the two drift apart. This only works if Stage is a RenderSurface, so I still need to confirm that relationship in the type hierarchy. A test should check that CreateSurface returns a Skia stage that the offscreen renderer's cast to Stage accepts.